Divorce actions are compared against bare numbers (5 and 8 here, 1 through 8 elsewhere), so readers have to guess what each number means, and a mistyped number would compile without complaint. The divorce action checks should read by name and keep behaving exactly as they do now.

When this decoder reads each DivorceActionInfo into m_AllDivorceActList, it checks m_ActionType against 5 and 8 to decide whether a third player is needed. For 5 it sets m_ThirdPlayerSex from the sender's sex. For 8 it seeds ReciverSex with 1, probably to derive the receiver-side sex. The comment has to spell out what "type 5" means because the number alone says nothing. The same values are hardcoded in the scene code that picks animation clips and in the UI handler that refreshes the chat list. I'm giving the values named members of a byte-backed DivorceActionType: RequestDivorce 1, CancelDivorce 2, AgreeDivorce 3, CompulsoryDivorce 4, MarryWithOther 5, NormalChat 6, SendGift 7, DivorceFinished 8.

m_ActionType is a byte, so I cast at each comparison instead of retyping the field. Changing the field's type would ripple into DoDecode and the wire format. Every value has to match what the server sends. I'll update the comments to use the names, and I'll change the scene and UI files the same way. A test should decode actions 5 and 8 and confirm that m_NeedThirdPlayer and m_ThirdPlayerSex come out as before.